Running "Update all" or "Update and publish all" on a project, or on the whole organization, tries to send every linked item that has a CRM id. That includes proxy classes and the generated JavaScript and TypeScript intellisense files, whose ids point at an entity's metadata or at a form rather than at a web resource. Sending those makes no sense and can end in an error dialog. The bulk command should send and publish only the kinds of items that the per-item menu lets a user publish. A web-resources project with a proxy class, intellisense files and a script should update just the script.

Right now the update-all handler builds its list inline. It takes the files of the linked project behind the first selected project, or every file of the current organization when no linked project is selected, and keeps those whose CRMId is not Guid.Empty. Then it shows the splash screen and hands the list to PublishFiles. The only filter is "has a CRM id", and that is too loose. A ProxyFile keeps its entity's metadata id in CRMId, and an intellisense file for a form carries the form's id. Both pass the filter, so the bulk command pushes them through the same web-resource publish path as a real script.

The item menu already decides which items can be published. I want the bulk command to follow that same rule rather than invent a new one. So the filter also excludes ProxyFile instances and any item whose FileType is SilverlightPackage, JScriptClient or Library. I believe the intellisense files are typed as JScriptClient or Library, so they fall out through the FileType check, but the test should confirm that rather than trust my reading. I could have checked for the intellisense classes by type, the way I check for ProxyFile. Keying on FileType is closer to how the menu probably makes its choice, and it also drops Silverlight packages, which the menu does not offer either.

I am moving the selection into its own internal method, GetFilesToUpdate, and making PublishFiles internal too. The handler sits behind IsValidLicense, so a host test cannot easily run it end to end. With these two steps reachable, a test can run what the command runs after its gate, apart from the splash screen. The handler then shrinks to the splash screen and PublishFiles(GetFilesToUpdate(), Publish). The project-versus-organization fallback stays the same; only the filter grows.

Edge cases: a file that is not linked still has Guid.Empty and is still skipped. If nothing is left after filtering, an empty list reaches PublishFiles. I should check that PublishFiles copes with that cleanly and does not try to publish nothing. The test file also needs using directives for System.Text and Microsoft.Xrm.Sdk, for decoding the content and for Entity.

The test selects Contoso.WebResources and links four items: a proxy class for account with a fresh id, the JavaScript and TypeScript intellisense files sharing the account form id, and the account script. It then checks that GetFilesToUpdate returns exactly one item and that it is a JavascriptFile. Next it calls PublishFiles with publish on and asserts that no XtraMessageBoxForm appeared. Finally it retrieves the webresource by the script's id and checks that the decoded base64 content matches the file on disk. That proves the script really was sent, not only that it was selected.